The customer hours report B1027 (hours of all projects of one customer) shows the duration of a service and its project totals as raw seconds. A service of two and a half hours appears as 9000 and not as 2:30. The report should show these durations in hours and minutes, like the other reports, both on the detail line and in the project footer. Without that the report is unreadable for customers and staff.

In B1027 the handler BerichtEreignis_DetailFormat is empty. The text boxes mTextBoxDauer and mTextBoxDauerVerrechenbar therefore print whatever value is bound to them. The stored duration is in seconds, so the reader sees 9000. The project footer totals, mTextBoxDauerTotalProjekt and mTextBoxDauerVerrechenbarTotalprojekt, probably have the same problem, since nothing formats them either.

The report already has a decorator, mDecorator, with SetzeControlText(section, control, value). I want to hand it the seconds as Int64 from the detail format event and from a new format handler for GruppenFussProjekt. I expect it to render an Int64 duration as hours and minutes, the way other reports do it; that still needs a check. I prefer this to formatting the seconds inside the report by hand, because the display then stays the same across reports. I still need to confirm that the new footer handler is actually hooked to the section's Format event. Another report with mTextBoxZeitaufwand and mTextBoxZeitaufwandTotal looks like it has the same gap, so it gets the same treatment. Convert.ToInt64 on a null or DBNull value needs a look for rows without a duration.

The test reuses the database with the March vacation activity of 9000 seconds and filters on customer 1. It runs B1027 and asks the decorator for the control text. The detail mTextBoxDauer must read "2:30", and so must the project footer mTextBoxDauerVerrechenbarTotalprojekt. That check covers both the line and the summed group value, not just one of them.